The chart user control does not compile as it stands. This partial file raises its streaming-bar-added and mode-changed notifications through fields named `cm` and `cd`, and nothing in the Chart class declares those fields. The file also imports a long list of WealthLab and Tellevex namespaces that it does not use, and some of them may not resolve in this project. The chart should build cleanly, and hosts that subscribe to these two notifications should still be told when a streaming bar arrives and when the interaction mode changes.

Right now this part of the Chart partial class has two places that raise events. After `StreamingRegenerate()` it checks `cm` for null and invokes it with `this` and `EventArgs.Empty`. The handler that switches the cursor (to `SizeWE` in one branch) does the same with `cd`. Those names are unclear, and neither field is declared in any partial that makes up Chart, so both calls fail to build. The using list has the same problem. It pulls in namespaces such as Collections.Generic, Globalization, Backtest, Portfolio, RuntimeCode and Chart.Integration, and these look like leftovers. Several probably do not exist in this assembly's references.

I'll point the two call sites at properly named backing delegates, `_streamingBarAdded` and `_modeChangedEvent`. The null check and the invocation with `EventArgs.Empty` stay exactly as they are, so subscribers see the same behaviour. The declarations belong with the new shared partial, which already collects the events raised from the other files. I could declare the fields locally here instead, but keeping them in that partial gives one home for every chart event. I still need to confirm that the public events there add to and remove from these exact field names. I'll trim the usings down to the namespaces this file's code actually uses: Enums, Chart.Models, Chart.Extensions, Chart.Enums, Chart.Contracts, Extensions and Indicators.

The main risk is a removed namespace that some code in this file still depends on, so a clean build is the real check. A test should subscribe to both events, trigger a streaming bar and a mode change, and assert that each handler runs once with the chart as sender. It should also confirm that nothing throws when no one is subscribed.